The AI production planners name the orders they issue through several unrelated enumerations: one uses CommandType, another OrderKind, another Code. The product-picking strategy is also passed in more than one form. This makes it hard to tell which order a planner actually sends, and it makes new planners error-prone. Every planner, including this shared production base, should issue orders under the same numeric order codes the command layer carries. The scrap, build-job and production-change orders must keep their meaning, and product picking must keep its behaviour.

The shared production base builds three orders. `Scrap` builds a scrap command from `CommandType.Scrap`. The build-job order in the F200/F210 sequence uses `CommandType.AddBuildJob`, wrapped in `Urgent`, and then `CommandType.Produce` with `_fProduct` and `_fCount`. Product picking in the order-size calculation and in the turn-request check passes `Strategy.Balanced` to `PickProduct`. Sibling planners do the same things under other names. `DefencePlanner` uses `OrderKind.BuildUnit` and `OrderKind.ChangeProduction`. `SpecialForcePlanner` uses `OrderKind.DemobUnit`. `MissionOps` uses `Code.FleetMove`. These are being moved to the raw codes 532, 528, 512 and 513. `FleetFighterPlanner` already passes a plain 1 to `PickProduct`.

I will make the base class consistent with them. Scrap becomes 512, the build job becomes 532 and the production change becomes 528, which matches what `DefencePlanner` and `SpecialForcePlanner` now send for the same actions. The balanced pick becomes 1 at both `PickProduct` call sites, in line with `FleetFighterPlanner`. I am not adding another enum to cover the gaps, because a fourth naming scheme would repeat the very problem. Using the codes the command layer itself reads keeps every planner honest about what goes out.

The risk is that a number is wrong. Scrap, build job and produce must still map to the actions the executor expects. `Strategy.Balanced` must really correspond to 1, and that still needs a look against the `PickProduct` definition before I rely on it. The `Urgent` wrapping, the state transitions and the targets and fields stay as they are. A test should run a planner through the build sequence and assert two things: the emitted commands carry 532 and then 528 with the builder as target, and `Scrap` yields 512 with every object targeted. A second check should confirm that the order-size and turn-request paths choose the same product as before.